If writing images fails on the background saver thread, for example because a file sits where the experiment folder should be created, the exception leaves the thread unhandled and can bring the whole application down. A failed save should instead be recorded in the log and end the saving run. The images stay unsaved so callers can detect the failure.

Today ImageSaver starts its writer thread directly on Run. Nothing catches exceptions on that thread, so a failure inside Run is an unhandled exception on a background thread. In .NET that terminates the process. An I/O error such as a file standing where the experiment directory should be is enough to kill the microscope application. I will give the thread a small wrapper, RunAndReport, that calls Run inside a try/catch and logs the exception through an NLog class logger. I am not scattering try/catch blocks through Run or through each writer. One outer catch covers every failure path, and Run's own logic stays untouched.

I am not swallowing errors per image to keep going. Once writing has failed, the rest of the run is probably doomed anyway. The thread simply ends. WaitSavingComplete probably waits on that thread, so it should still return, but that needs a check. A test should create a file at the experiment path and start saving one frame. It should then wait for completion and assert that the buffer does not report all images saved. That pins down that the failure neither crashes nor hangs and is not mistaken for success.